The result-icon fade in the gacha rendition has its 0.3-second duration repeated as a bare literal in several places in the update logic. Tuning the fade length means hunting down every copy, and missing one would leave the progress and the end-of-fade check inconsistent. The duration should be defined in one place.

Right now the update in GachaRenditionResultIconViewCtrl uses 0.3f three times. It divides m_CurrentTime by it to get the fade progress, inverts that for FADE_OUT, and then compares m_CurrentTime against it. When the time reaches the limit it also clamps m_CurrentTime back to that value and forces the progress to exactly 1 or 0 before returning to WAIT, so the callback runs once. All of this only works if the divisor, the threshold and the clamp agree. Changing one literal but not the others would make the icon snap at the wrong point or never reach full alpha.

I will replace all three with a single named FADE_TIME on the class. Behaviour stays the same because the value does not change. Other 0.3f literals in the file still need a check, to decide whether they mean this same duration. A test should check that FADE_IN ends at progress 1, FADE_OUT ends at 0, and the callback fires exactly once once elapsed time reaches FADE_TIME.